The engine core tests don't check two behaviours that game scripts rely on. A timed Object.Destroy(obj, delay) should leave the object alive until the delay has passed and then remove it. Stopping a coroutine by its string name should cancel one that was started by that name. Without tests, a regression in either would go unnoticed.

The lifecycle test covers immediate destroy well. Object.Destroy(go) keeps go non-null until the next EngineHost.Frame, then the callbacks run in a fixed order. Nothing exercises the delayed overload, though. I'll add a second object, "later", with Object.Destroy(later, 0.5f), set up next to the immediate destroy so it shares the frame it is queued on. I then run 0.45 seconds and assert it still exists, and run another 0.05 and assert it is gone. That pins down both sides of the boundary: too early is a bug, and never destroying is a bug. The short final step may depend on how RunSeconds steps frames, so I'll keep the split exact.

In the coroutine test, the existing checks start Waits by enumerator and toggle activation. I'll also start it by name with StartCoroutine("Waits", 0f) and stop it at once with StopCoroutine("Waits"). The existing assertion that "seconds" is never logged after three frames then covers the by-name stop too, without any new assertion.